After a driver confirms the map download and the transfer screen returns successfully, nothing installs the downloaded add-on. The old comment even admits no handler exists for that request. A successful download should lead straight to installing the mapping. Separately, results from the stops screen should be handled like optimization-failure results.

Right now the dialog starts TransferActivity with TransferType.DownloadMap under the request code Resource.Id.RESULT_DOWNLOAD_MAP. The switch in OnActivityResult has no case for that code, so a finished download is silently dropped. The screen only reacts later, through OnNewIntent, to installer results that never come because nothing starts the install. I'll add a case for RESULT_DOWNLOAD_MAP that calls MappingInstall.InstallMapping(this), but only when resultCode is Result.Ok. A cancelled or failed transfer should not launch the installer. I'll leave the installer's own result to OnNewIntent and reword the comment at the launch site to say so.

I'll also let Resource.Integer.stops_activity fall through to the REQUEST_OPTIMIZATION_FAILED branch, so it gets the same Ok-and-non-null-data check. The other screen's requestLatLon check is gaining stops_activity in the same way, so the two stay consistent. It still needs a look whether stops_activity's value can collide with an Id-based request code in this switch. Tests should pin down three things: InstallMapping runs only on Ok for the download code, a cancelled download does nothing, and stops_activity results reach the optimization-failed handling.